The picking helpers in `GlPick` are moving away from the old "Ams" naming to "Draderex", the current name for the model coordinate space. The old entry points for projecting a model point to the client area and for intersecting the cursor ray with a horizontal Z plane are going away. This file's drawing and snapping code still calls them by their old names, so it will stop compiling. Every call site here should use the renamed helpers. Snapping, previews, grips and markers must behave exactly as they do today.

This file uses `GlPick` in several places. The free-placement path calls the ray/Z-plane intersection with `_baseZ` and returns false on a miss. `ScreenDist2ToAms` projects a model point to screen and returns `float.MaxValue` when projection fails. The wall-vertex projection loop fills `ok[i]`. The two preview draw routines project `_previewX`, `_previewY`, `_baseZ` to place a screen overlay. The shell-joint loop projects joint coordinates with a `dx`/`dy`/`dz` offset. All of these call `TryRayHitAmsZPlane` or `TryProjectAmsToClient`. The sibling files are switching to `TryRayHitDraderexZPlane` and `TryProjectDraderexToClient`, so this file has to follow or the build breaks.

The fix is a pure rename at each call site. Arguments, `out` parameters and the handling of a false return stay as they are. That keeps the miss behaviour intact: the early `return false`, the `float.MaxValue` sentinel, and skipping the overlay when a point does not project. I am leaving the private helper `ScreenDist2ToAms` under its current name. Renaming it would touch more lines for no gain in behaviour, though it may be worth tidying later.

The two `GlSnapMarkers.Draw` calls pass `isFreeHole: true` as a named argument. A named argument depends on the parameter's name, so this probably breaks if that parameter is renamed in the same sweep. I will pass `true` positionally instead. Before doing that I need to check `Draw`'s signature, and any overloads, so the fifth positional `bool` still lands on the same parameter and no other overload now matches better. Other files in the sweep also drop `using` directives that appear to be unused. I should check whether this file has any such leftovers. Any code elsewhere in the project still calling the old names needs a search too.

Since nothing should change at runtime, a test should pin down equivalence. Projecting a known model point with the renamed helper should give the same client coordinates as before. A ray that misses the plane, for example a view edge-on to it, should still return false, so the free-placement path returns false and the previous preview is kept. `ScreenDist2ToAms` should still return `float.MaxValue` for an unprojectable point. The snap marker for a free hole should still be drawn with the free-hole flag set.